The item upgrade comparison panel breaks when an item has no base property map. Only the random property map is treated as optional today. A missing base map should be handled the same way, so the panel still builds and shows whatever properties do exist.

The code builds two merged maps, oldtempdic and newtempdic. Each one copies entries from a base dictionary and then a random dictionary so the panel can compare values key by key. The random loop is already wrapped in a null check on oldRandomdic, and the comment says base properties have no such check. So when oldBasedic or newBasedic is null, the foreach throws a NullReferenceException and the whole comparison fails. The fix is to guard both base loops the same way and update the comment to match. The alternative is to swap a null map for an empty dictionary before looping. That works, but the existing random-map check is a plain null test, so matching it keeps the code consistent.

Edge cases are a null base with a non-null random map, and both maps null, which leaves an empty merged map. The duplicate-key ArgumentException from Dictionary.Add remains and is a separate issue. A test should build the comparison with a null base map on the old side and on the new side, and confirm the random properties still show up.